In the daily price DTOs, the two detail person columns are labelled the wrong way round. DetailEditorFullName shows as "creator of details", and DetailCreatorFullName shows as "editor of details". Users reading grids and exports see the creator's name under the editor heading, and the other way round. The labels must match the data.

In this DTO, DetailEditorFullName carries the Display name and doc comment "نام سازنده جزئیات", which means creator. DetailCreatorFullName carries "نام ویرایشگر جزئیات", which means editor. The property names are probably right, and whatever fills them probably maps editor to editor and creator to creator. The error is most likely in the text only, a copy-and-paste swap. So the fix is to swap the Display names and the XML summaries back. Renaming the properties or touching the mapping would disturb API consumers and would not fix the root mistake. The sibling DTO in the same namespace has the same swap, so I fix it the same way so both screens agree.

Since both are marked Visible(true), the Display text probably drives column headers. A test should check that each property's DisplayAttribute name matches its meaning. I should also look for any other DTOs or resources that copied these labels.